The score keeper in the toolkit has no test yet. It should be covered: starting from zero, it shows the score in its text box, raises a score-changed event for each point below the winning score, and raises the game-finished event once when the score reaches the target. Later points must still update the displayed score without finishing the game again. Without a test, regressions in scoring or win detection go unnoticed.

The toolkit tests go in K-numbered order, and the neighbouring K4 test already covers the spawn timer. I want a K3 case for ScoreKeeper. It has a scoreTextBox of type TextBoxController, which probably drives a CatlikeCoding TextBox on the same object, and it has a scoreToWin threshold. I keep the keeper object inactive while I wire the text box and set scoreToWin to 3. That way its start-up logic sees the right values when I activate it. I then step the engine once and check that the label reads "0".

Next I raise "IncrementScore" four times through StringEvents while listening for "GameFinished" and "InertScore", which I started before the step. The first two points should each emit InertScore. The third point reaches the target and should emit GameFinished exactly once. The fourth point goes past the target and should emit nothing further. The label should still show "4". Passing through the threshold this way catches both a keeper that keeps re-finishing and one that stops counting after a win. I am inferring that InertScore is the per-point event name, so I will check it against the ScoreKeeper source.